The fresh-start project setup test only checks that the name typed into the setup dialog shows up right away. Nothing checks the rest of that first-use flow: loading logger data into the new project, reopening the saved project, and refusing a saved project file that was edited outside the program. I want that whole path covered so a regression in any step is caught.

Today `SetupProjectOnAFreshStart` starts the main form, opens the setup dialog, types "Bridge deck", presses OK, and then asserts that `ProjectTable[0].ProjectName` is "Bridge deck" and that the title starts with "Bridge deck*". That proves only the in-memory edit. I will rename the test to describe the longer scenario. I keep the title check right after OK, but move the project-name check to after `OpenDS9108(main)`, so it shows the name survives loading the DS9108 data. I also assert that the loggers' fifth reading, sorted, is 13, 23 and 33, to show the data really came in under the new project.

Next, I take the project file at `project.ecm` under `bus.Path`. I expect that is where the flow saves it, but I still need to confirm. I rewrite the name inside that file to "Bridge deck 2" and hand the file to `doubleClickFileHandler`, as a shell double-click would. The test must pin down that the edited copy is refused, so I collect the messages `Ui.Run` reports as shown and assert that one contains "The file signature or data is corrupted." The list of canned dialog answers grows to "OK", "OK", "OK", "Yes", "OK", one for each prompt I expect along the way. I should check those prompts against the real sequence, because a wrong count or order would hang the test or fail it for the wrong reason. The new `List<string>` return type needs `System.Collections.Generic`.